The protocol definitions COM wrapper in Microsoft.Isa.Interop has no coclass interface that clients can program against, and it does not expose the persist-sink Progress event. Callers cannot subscribe to progress notifications during persist operations. It should match the other wrappers that raise these events.

The class comment for FPCProtocolDefinitionsClass says every member is an extern that is forwarded to the COM object. Today the class declares methods such as Add with DispId 102, but there is no Progress event on it. There is also no interface marked with CoClassAttribute for it, so nothing ties IFPCProtocolDefinitions and the persist-sink event interface together as a single type that can be newed up. The sibling wrappers (cross arrays, content type sets, message definitions and so on) are getting the same treatment. I'll follow their pattern so the assembly stays consistent. First, I declare a ComImport interface FPCProtocolDefinitions with the coclass attribute and GUID 9C406870-6B99-4DCE-88DA-6717EA16BBC4, inheriting IFPCProtocolDefinitions and IFPCPersistSink_Event. Second, I add an extern Progress event of type IFPCPersistSink_ProgressEventHandler to the class.

The GUID must match the type library exactly. I still need to check that the class itself lists this event interface as a source. A test should create the object through the interface name, confirm it resolves to the class, and confirm that a Progress handler can be attached.